The test classes each carry their own private copy of the same frame-stepping helper. The network tests duplicate the loop that advances the engine a given number of frames, and the sea battle tests keep an identical private one. Duplicated test scaffolding drifts over time and makes new test files copy it again. I want one shared way for test classes to advance frames and to reach the common "start and get to the world map" setup, so that the network tests and others use the same helpers.

Right now NetworkTests defines a private static Frames(int n) that calls Engine.Frame() n times. SeaBattleTests has a private Frames that is byte-for-byte the same, plus a private Play() that starts the Program with a temp data folder, user "Tester" and seed 1, then marks the tutorial as asked. Nothing outside SeaBattleTests can reach these, which is why NetworkTests keeps its own copy. The other test files that change alongside this probably have the same need.

I could pull the helpers into a new shared static class, but SeaBattleTests already holds them. The smallest step is to make its Frames and Play internal and have NetworkTests call SeaBattleTests.Frames. That drops the duplicate without adding a new type. I'll also put a short comment on Play saying what state it leaves: a signed-in named captain, past the tutorial question, on the world map. Then callers from other classes know what they are getting. NetworkTests doesn't need Play, only Frames. Its Disconnect helper and every test body switch to the shared call with the same counts (3, 5, 10, 1600), so timing doesn't change.

The behaviour has to stay exactly the same. Each call still runs Engine.Frame() the same number of times, so the Photon connect and join waits and the long 1600-frame keep-alive check behave as before. No new test is needed. The existing network tests, like joining "Harbour", random join, and rejoin staying connected, should pass unchanged, which shows the shared helper is a straight swap. Other test files that copy Frames or Play still need a look so they can switch the same way.